The scene builder and the test suite have small duplications. The title scene looks its sound manager up again by name just to add a volume setup to it. Several test classes each keep their own copy of the same "split output into show blocks" helper. Tidy both without changing behaviour.

Today the sound manager helper takes a `sources` count defaulting to 3 and returns nothing. So `Title` calls it and then does `GameObject.Find("SoundManager")` to attach `SetupVolume`. That lookup by name is fragile and wasteful when the helper just built the object. I'll make `SoundManager()` return its `GameObject` and pass that straight to `Add<SetupVolume>`. The `sources` parameter can go: the calls shown use the default, so the loop can fix the count at 3. Other callers in this file probably pass nothing either, but I'll check before dropping the parameter.

On the test side, `StartTests`, `CrashTests` and `TitleTests` each define the same private `Shows` splitter. I'll move it once onto the shared `Run` helper class. `LeaderboardTests` does its own split with `Skip(2)`. That becomes `Run.Shows(...)` followed by `Skip(1)`, which yields the same blocks. The existing assertions on each show block should keep passing unchanged, and that is what pins the refactor down.